In CheckPromotBannerState, two local variables have names that do not say what they hold. `bannerStateChanged` is actually the decision to show the promo banner for this special item. `infoFlag` is whether some item already holds the banner lock. Readers keep confusing the show decision with the separate "position or size changed" logic further down. Rename both so the code reads correctly, with no change in behaviour.

The method sets `bannerStateChanged` in two places: when IronSourceAdsManagers reports it is still waiting on a banner load, and when the promo banner is ready and this special item may take the slot. The flag then gates the block that copies the last network banner position and size into the promo options. That block has its own notion of "changed", which is the return value being false when either position or size changed. So calling the outer flag "state changed" invites exactly the confusion I want to remove. What it really means is that the promo banner should be shown, so I am renaming it `showPromotBanner`, keeping the existing "Promot" spelling so it matches `IsPromotBannerReady` and the method name. `infoFlag` holds the result of `HasLockByItems()`, so `hasLock` describes it directly.

This is purely a rename of locals. The condition `!hasLock || (hasLock && IsWaitingBySpecialItem(specialitem))` and the `LockBanner` call when no lock exists stay exactly as they are. I am not simplifying the redundant `hasLock &&` either, because this change should touch names only. Since both names are method-local, nothing outside the method depends on them. No new test is needed beyond checking that the code compiles. Any existing tests of banner locking should still pass unchanged.